On the team equipment screen, tapping an empty or filled slot's equip button opens the equipment picker, but the picker does nothing useful yet. It should list every item that fits the slot, one row each, with its name, level and the general who already wears it (blank if nobody). Choosing a row should ask the server to put it on. If the server refuses, for example because another general wears it, its message should appear and the picker should stay open. If it succeeds, the team screen should come back with the slot filled. Tapping that filled slot should then show a tip naming the player's own item.

Also, the protagonist's avatar should not show bonds taken from the general table.

Today the picker scene, HRSceneSelectEquip, only holds EquipmentList, BagList, Location and GeneralName. It sets no prefab path, draws no rows and handles no clicks, so nothing can be picked. HRLogicTips.OpenTips treats the id it gets as a table id and looks it up in the general or equipment tables. But the team screen passes the instance id of the player's own general, equipment or treasure, so the name it prints is wrong or just the number. GetGeneralsAreBattle copies name, quality, icon and bonds from the table whenever the table has a record. For the protagonist, whose ids probably start at 99996, that seems to be where the stray bond text comes from.

For the picker I will set the prefab path and fill a PUIWrapContent. The opener sets the list only after MainShowScene, so I size the list in OnInitSceneData and not at creation. The scene can be fed either EquipmentList or a bag list, so the row callback has to read id, goods id, level and location from whichever one is set. A treasure is put on with SendTreasureChange and equipment with SendOneKeyEquip, both answering on one ReturnSelectEquip notification. I will not hide or grey out items that another general wears. The server is the judge, so I show result.Detail as a warning and go back to HRSceneTeamEquip only when Result is 0. The close button goes back the same way. For the wearer column I look up the general whose GeneralBattle equals the item's location, and leave it empty when none matches.

OpenTips will resolve names from the player's own lists by instance id, one branch for each TIPSTYPE. GetGeneralsAreBattle will skip the table copy for ids from 99996 up, so the protagonist keeps the name the code already gives it and gets no bonds from the table.

The tests should pin down the row text for three items, including an unworn one with an empty wearer. They should check that picking a worn item shows "This equipment cannot be put on" and keeps the picker open. They should check that picking the free item closes the picker and fills the Jewelry slot, and that tapping the slot again shows "Equipment: Silver Ring". Finally, the protagonist's avatar should show an empty first bond label.